When meshnet is turned on or off, the calling client gets a return status, but nothing tells connected clients what state the meshnet service ends up in. The UI can therefore show a stale meshnet state after an enable or disable. That matters most when the result differs from what was asked for, or when another part of the app relies on the state notification. After every enable or disable, clients should be told the service's resulting meshnet state. The caller should still get its status back without extra delay.

At present `EnableMeshnet` awaits `_meshnetManagerService.EnableMeshnet` and returns its status. `DisableMeshnet` passes the service task straight through. Neither call pushes anything to `_client`. Elsewhere this tunnel already notifies the client: `ClientDisconnected` and `PeerStatusChanged` call `_client.InvokeFirst`. The state-change path, `MeshnetStatusChangedGrpc`, is probably only reached from other events. That means a client that just enabled or disabled meshnet has no authoritative state report to react to. On the client side, `MeshnetViewModel` is moving to an `IEventHandler<MeshnetStateChanged>` handler, so it depends on these notifications arriving.

I plan to wrap both results in a small private helper. It returns the status unchanged and starts a fire-and-forget `Task.Run` that calls `GetMeshnetState()` and then `_client.InvokeFirst(client => client.MeshnetStatusChangedGrpc(state))`. I report the state queried after the operation rather than turning the return status into a state. A failed enable might leave the service in a state that doesn't map cleanly from the status. Querying reports what the service is actually in. I chose not to await the notification because a slow or absent client should not hold up the enable/disable reply. `DisableMeshnet` therefore becomes async.

There are edge cases. Any exception from `GetMeshnetState` or the gRPC invoke inside the discarded task goes unobserved, so it needs a look, possibly for logging. Ordering is not guaranteed either: the notification may reach the client before or after the caller handles the status, and a quick enable followed by a disable could deliver notifications out of order. A test should check three things. The returned status equals the service's status. `MeshnetStatusChangedGrpc` is eventually invoked with the value `GetMeshnetState` returned. This happens for both enable and disable, including failure statuses.